There is no way to build the defeat menu today. When a mission is lost, the menu that shows the mission's complexity, the retry options (stamina or video) and contextual hints cannot be instantiated, and the hint icons have no sprites behind them. The defeat screen needs to be constructible like the other registered prefabs, so that losing a mission leads to a working retry flow.

The scene setup class already registers prefabs with Engine.RegisterPrefab and fills Art.Sprites and Art.Controllers from enum names. It does this for unit controllers, the hire panel's sprite holders and the bus skins. Nothing is registered under "Menus/DefeatMenu", though, so anything that loads that path probably finds no factory. I'll register a factory that builds a GameObject with a RectTransform and a DefeatMenu component. It wires the serialized fields through the existing Set helper. missionComplexityText, retryStaminaButtonHolder and retryVideoButtonHolder each get a child made by Holder with a freshly made component: MissionComplexityText, RetryStaminaButton and RetryVideoButton. linkMenuPrefab comes from Prefab<LinkHint>. Using Holder and Set matches how the other prefabs here are built, so I'm not hand-wiring transforms or creating a separate asset.

The field names passed to Set have to match DefeatMenu's private fields exactly. Otherwise the wiring probably fails silently or throws at reflection time, so those names need a careful look. The hint icons are looked up as sprites, so I'll register Art.Sprites["icons"] from the LinkHint.HintType names. Then every hint type resolves to a sprite. A test should instantiate "Menus/DefeatMenu" and assert that all four fields are non-null and of the right component types. It should also check that every HintType name is present in the "icons" sprite list.